When the inspection journal (Журнал проверок) is filtered down to no rows and the user presses the Предупреждение print button, the application throws a NullReferenceException. With nothing selected, pressing a print button should simply do nothing and not crash the form.

The print handler in the inspection plugin calls GetCurrentItem<T_SROMemberFormInspection>() and, if that returns null, it explicitly throws a NullReferenceException. A null current item is ordinary here: the grid can be empty after a filter, and the toolbar buttons are still clickable. So a normal user action ends in an unhandled exception. The handler already returns quietly further down when no attached history document is found, so returning early on a null inspection fits the existing style. That is better than disabling the buttons based on selection, which would need wiring on every selection change. It also beats showing a message for a state the user can already see.

The test should pin this behaviour down. It opens FRMSROMemberFormInspectionList and filters vktbCompany by a company name that cannot exist, made unique with the current ticks. It clicks cmdRefresh and asserts that dgvItems has zero rows. It then invokes OnClick on btnWarning through reflection and closes the form. The test passes as long as no exception surfaces.